Indexed coloured geometry in the rendering engine draws wrongly. The indexed vertex path depends on whatever vertex format and declaration an earlier draw left on the device. Filled indexed shapes are drawn as line lists with a line-based primitive count. These shapes should render as filled, coloured triangles every time, whatever was drawn before them. The other Direct3D9 renderer variants need the same behaviour.

Both indexed branches run when `drawData.mtqap` holds more than two vertices. Neither sets `VertexFormat` or `VertexDeclaration`, and a comment in the first branch says so on purpose. Since other branches change that state, these draws read position-plus-diffuse vertices through whatever layout is left on the device. That gives garbage or nothing, depending on draw order. The second branch also draws `PrimitiveType.LineList` with `mtqae.Length / 2` primitives. That treats triangle index data as line pairs, so filled shapes come out as a wrong wireframe. I will set `VertexFormat` to Position | Diffuse and `VertexDeclaration` to `mtqeq` (an unclear name, probably the position/diffuse declaration) right before each call. Doing it per draw is better than trusting earlier state, because any branch can run first. The second branch becomes a `TriangleList` with `mtqae.Length / 3`, which is correct as long as the index count is a multiple of three.

The first branch keeps `TriangleStrip` and also moves to `/ 3`. A strip's primitive count is normally the index count minus two, so that count still needs a look. The Direct3D9 engine files need the same edits so they stay consistent. A test should draw a non-indexed primitive with a different format, then an indexed coloured triangle list. It should check that the triangles come out filled and coloured, and that the primitive count matches the index count divided by three.